The digital-parameter data providers don't build against the current parameter-mapping and display-reader libraries. ParameterMappings is still constructed with an aux-params argument, and some readers the providers call are missing on the display classes. The wanted outcome is for CommonDigitalParametersDataProvider and its sibling providers to compile and keep reading calibration values as before.

Today the CommonDigitalParametersDataProvider constructor builds its ReadModifyValueListHelper from a ParameterMappings that takes the tacho id, version and software build type plus a freshly made DataModels.TachoAuxParams. That fourth argument is an empty placeholder here. Two of the sibling providers do the same, one of them passing aux params it reads first through TachoAuxParamProvider. The mappings type we now build against takes only id, version and build type, so every one of these calls has to drop the last argument. That includes the sibling provider that still fetches tachoParams, and whether that fetch is still needed there deserves a look. The ITachoTypeExt cast stays, because version and build type still come from it.

Several providers also call readers that the display classes lack. I plan to supply those as extension methods in a separate class in this namespace. I'm also marking this class partial so any tacho-specific additions can live alongside it without editing the main file. A test should construct the provider with a tacho type that implements ITachoTypeExt and check that GetCalibrationParameters still returns the same ReadModify entries and value lists as before.